When saving an art piece fails, the game freezes. It retries the save in a loop on the frame until it succeeds, which may never happen. The slot has also already been marked as downloaded before the save is tried. A failed save should give up quietly and leave the button and the downloaded mark unchanged. Only a successful write should count as a download.

Both branches work the same way today. The folder-choice path with path2 and the other-platform path set artDownloaded[currentIndex] = 1 and call download.DownloadStart(). Then they spin on WriteFile.SaveArt(...).Result until it returns true. A write that keeps failing, for example a bad folder or no permission, hangs the frame forever. The slot is flagged before any write succeeds, and then stored into PlayerProfile and saved. I will call SaveArt once, wait for its result in place, and return early if it is false. The mark, DownloadStart, the DownloadDone coroutine and the profile save then run only after a successful write. This follows the same pattern the clip-saving code is getting. I considered a bounded retry, but one attempt with a clean bail-out is simpler, and the user can press the button again.

Blocking on .Result still stalls the frame while the write runs, but it is finite now. A test should check that a failing SaveArt leaves artDownloaded[currentIndex] at its old value and never starts the download animation. It should also check that a successful save marks the slot and saves the profile.